The countdown timer's keypad and time display sit at offsets hard-coded against the control's width, as if the keypad always had one fixed size. If the keypad is a different width, it drifts off the right edge or overlaps the time area. It should stay pinned to the right edge, the way the Stopwatch keeps its keypad, and the time area should fill the space to its left.

Right now the constructor places the CalcImageKeypad at bounds.Width - 121 and sizes timeRectangle to bounds.Width - 125. Both constants quietly assume a certain keypad width, and nothing in the code ties them to the keypad's real Width. If the keypad image or its layout changes, its right side no longer lines up one pixel in from the control's edge. The time rectangle, sized by its own constant, can then overlap the keypad or leave a gap.

I would build the keypad first with a placeholder left of 0. Then I set its Left to bounds.Width - keyPad.Width - 1, so it sits one pixel from the right edge as the Stopwatch's does. After that I take timeRectangle's width from keyPad.Left - 4, which keeps the time area tied to where the keypad actually is. This only works if CalcImageKeypad knows its Width once it is constructed and lets Left be set afterwards, so I still need to check that. recHr, recMin and recSec are fixed rectangles and do not change. A test should assert keyPad.Left + keyPad.Width == bounds.Width - 1 and that timeRectangle ends before keyPad.Left.